The commission/account statement reports the wrong amounts in two ways. For vegetable-market invoices with more than one line, the paid amount in the money column comes out multiplied instead of showing the payment once. Imported money rows ignore the chosen currency rate, while every other row is converted. Worse, if loading the statement or the item balances fails, the error is silently swallowed and the user sees an empty or partial report with no warning. The statement should show each payment once, convert every row by the currency rate, and report load failures to the caller.

The statement query builds ten columns per row. For vegetable-market invoices it joins invoicesdet to items and invoices, then LEFT JOINs moneydet on the invoice id, filters on md.theaccountid = @Account, and computes C9 as SUM(md.moneypos - md.moneyneg) divided by @CurrVal. Because moneydet matches on the invoice rather than on the detail line, every money row is repeated once per matching invoicesdet row. The aggregation then adds the same payment several times. Later in the union, the ImptMoney branch divides its amount by a literal 1 instead of @CurrVal. Both the statement fill and the second fill, for item balances, sit in try blocks whose catch (Exception) is empty. Any failure from da.Fill is thrown away, and the method returns as if it had succeeded.

For the inflated sum, I want the smallest fix that keeps the query shape intact. I divide the summed money by COUNT(idet.detid). Within each group this count is the number of detail rows that multiplied the money rows, so the quotient gives back the amount actually posted. Restructuring the join, for example by pre-aggregating moneydet per invoice in a subquery, would also work. But it touches the grouping and the other columns that the reports depend on, and I would rather not change those here. The division sits inside the IFNULL, so a NULL sum still falls back to 0. The WHERE filter on md.theaccountid already makes every surviving row carry a money row. Provided detid is never null, the count should be at least 1 and there is no divide-by-zero.

The ImptMoney fix is simply to use @CurrVal like every other branch. Imported amounts then show in the same currency as the rest of the statement. Dividing by 1 was inconsistent: once the user picks a different currency, those rows mix units with everything around them.

For the swallowed errors, I use a bare throw; in both catch blocks rather than throw ex, so the original stack trace survives. The finally blocks still run, so the data adapters are disposed either way. The comment above the first Fill currently says exceptions are discarded, and it has to say they are passed to the caller. Callers of these methods probably assumed the call never throws. They still need a look to make sure a failed load is shown to the user rather than crashing the form.

The same query and the same empty catches exist in the other project's copy of this class. That copy needs identical edits: the COUNT division, @currVal in the ImptMoney branch, and rethrows in its two catch blocks. Its summary comment should also drop the line that says imported amounts are divided by 1. A test should pin down several cases. An invoice with two detail lines and one payment must show that payment once in C9. An ImptMoney row must be divided by a rate other than 1. A query that fails, for instance against a bad connection, must surface an exception instead of returning an empty table.